The lobby has no way into creature beyond. A player who has passed the highest level and holds beyond pieces cannot reach the beyond screen at all. The navigation bar also shows counters for gold, cash, medals, stamina and giant pieces, but not for beyond pieces. We want a beyond button in the lobby, marked with its "new" icon, that opens creature beyond. Players it is not open to yet should get the usual "opens later" message. Each beyond slot should show its creature's card, and the navigation should count beyond pieces.

Today the `EngineHost.PrefabBuilt` hook fills in a few things that the built prefabs lack before the game uses them. For `LobbyScene` it adds the `GiantInfo` child. For `GlobalNavigation` it creates one `UserResource` per type in a fixed list: GOLD, CASH, MEDAL, STAMINA and GIANT_PIECE. For several popups it adds the cells, tabs and labels the scripts expect. Nothing in the lobby leads to creature beyond, and BEYOND is not in that list. So there is no button to click and no counter for beyond pieces.

For the button I'll add a `BeyondBtn` child under `LobbyScene` with a `UIButton` and a `UISprite`. Inside it goes a `BeyondNewIcon` child carrying a `UISprite` and the `BeyondNewIcon` component, which probably decides on its own when to show the "new" mark. The click should go to a lobby method, not straight to the popup. `LobbyObj` gets `onClickBeyond`, which shows `Popup_Beyond`. I'll wire it with an `EventDelegate` on the prefab's `LobbyObj` by method name, like an inspector-wired button would be. That keeps the wiring in the prefab and the behaviour in the scene object.

I'll leave the gating that shows "This opens later in the story." to the existing popup or tutorial machinery and not check it in the click handler. I still need to confirm that whatever handles the click actually blocks the player below the highest level. For `Cell_Beyond`, the creature card is `CreatureInfo`. It needs a `UISprite` on its GameObject, or the card has no box sprite to draw. Adding BEYOND to the navigation list is a one-word change, since the loop already sets `ResourceType` per counter.

Elsewhere, `Cell_Beyond`'s result path now shows `Popup_BeyondResult` on a failure when there is a creature, with the success bonus the creature has gained. `GiantTests.RunWithPlayer` becomes internal so the legend tests can seed a player who is past the highest level.

The tests have two jobs. First, the seeded level-5 player: the Beyond tab in the legend shows no `BeyondPointLabel`, and clicking `BeyondBtn` gives the "opens later" message with no `Popup_Beyond`. Second, a player at level 62 with 7 beyond points, Aren at 60, 40 pieces and the beyond tutorial done. That player goes through the lobby button into a slot. Step 1 fails at 30% and then succeeds with the bonus. Step 2 is finished at once for gems and fails, and the next try at step 2 is short of pieces. The server's dice are seeded, so the outcomes are fixed. An edge case to watch: `LobbyScene` must really carry a `LobbyObj`, or the `EventDelegate` target is null. I should also make sure the new `LobbyScene` branch runs alongside the `GiantInfo` addition and doesn't replace it.